When a MainActivity already exists in the scene, getInstance() ignores it and builds a second "MainActivity" host object, which is also registered with ActivityManager. Callers should get the scene's existing MainActivity, including calls made while it is still running Awake.

Right now getInstance() only checks whether _instance is null. If it is, it creates a new GameObject named "MainActivity", adds the component, registers it with ActivityManager and moves it into the activities group. Nothing in this class sets _instance from Awake, so a MainActivity placed in the scene never becomes the singleton. The first getInstance() call then creates a duplicate. That duplicate runs its own Awake, looking up meteo and the effect and alert objects a second time. It also gets registered while the real one does not.

The fix is to assign _instance = this as the very first statement of Awake, before the GameObject.Find calls and the rest of the setup. If I put it later, any getInstance() call made by code Awake triggers would still see null and create a second object. The lazy creation path stays as the fallback for when no instance exists, and I'll update its comment to match. One thing still needs a look: a scene-placed instance is probably registered with ActivityManager somewhere else, or not at all. A test should confirm that getInstance() returns the scene's component and that no extra "MainActivity" object appears.